The shortening-table view model is hard to read and easy to break. When the table is read back into entries, the angle parsed from the first column sits in a variable called radius, and the real radius from each column header is called outResult. A comment even has to admit the mismatch. The error-info members and the table-building loops carry extra casts and throwaway copies that add noise. I want the code to say what it means, with angles named as angles and radii as radii, and no change in behaviour. The neighbouring view models are getting the same kind of naming cleanup.

Today, when the editor turns the shortening DataTable back into repository entries, it parses row[0] with PhysicalUnit.SystemAngleUnit into a local named radius. It parses each column header with SystemLengthUnit into outResult. It then calls Repository.CreateMachineBendingShortening(Parent, radius, outResult, value). The argument order is correct for that method, which takes the parent, the angle, the radius and the value. But the names say the opposite of what the values are, and the comments have to explain it. Anyone who touches this later could "fix" the order and swap angle and radius. That would be a quiet data bug.

I will rename the row value to angle and the header value to radius. The call then reads CreateMachineBendingShortening(Parent, angle, radius, value) with the same positional order, so behaviour stays identical. The comments that excuse the naming shrink to plain statements. In the table-building code, each foreach copies its iteration variable into a fresh local (tempRadius to radius, tempAngle to angle). Nothing in the visible loop body needs those copies, so I will iterate with the final names directly. I should still check the full loop bodies for any lambda that captures them. With a foreach variable scoped per iteration, dropping the copy should not change anything even if one does.

The Error property and the indexer cast DataErrorInfoBehavior to IDataErrorInfo before use. I want to call it directly. That only compiles if the behavior type exposes Error and a string indexer publicly rather than only as an explicit interface implementation. I need to confirm this on DataErrorInfoBehavior's type before dropping the casts. If it is explicit, the casts stay. I am not touching CreateMachineBendingShortening or the repository. This is a rename inside the view model.

A test should pin the round trip: build a table with an angle in column 0 and radius headers, fill some cells, and assert that each created shortening carries the row angle as its angle and the header radius as its radius. It should also cover the skip paths. A row whose first cell does not parse as an angle produces nothing. A column whose header does not parse as a length is skipped with its cells. A cell that does not parse as a length yields no shortening. Error and this[propertyName] should return the same strings as the behavior object itself.